The shader catalog source goes through the process-wide GLSLMediaSource singleton. Each call runs a full search and then probes every slot up to MaxNumberOfItems, skipping the empty ones. Listing the catalog should not depend on, or disturb, that shared media-source state, and should not be capped by a slot count. The catalog should list the built-in shaders and the files of the shader folder, read fresh on each call, with the same name, categories, credit, description, custom and volumetric fields as now.

Today BuiltInShaderCatalogSource.shaders() fetches GLSLMediaSource.sharedInstance() and calls doSearch() on it, which re-scans every time. It then walks slots 0 through MaxNumberOfItems − 1 through getShader, skips nulls, and copies each loaded shader's FileName, Categories, Credit, Description, isCustom() and isVolumetric() into a ShaderCatalogInfo. So a catalog read mutates the shared source's slots as a side effect, and the listing is bound to that slot layout and its maximum.

I'd rather not just cache the doSearch result. That would keep the coupling to the singleton and its slot limit. GLSLMediaSource already exposes static per-name helpers: enumerateBuiltInShaders, categoriesForShader, creditForShader, descriptionForShader and shaderIsVolume. So I iterate the names and query each one. Custom is decided as "not in BuiltInShaders", which should match what isCustom() reported, but that is worth confirming. I keep the existing null fallbacks: an empty array for Categories and an empty string for Credit and Description. The list no longer gets a capacity hint, since there is no fixed maximum. The real cost now depends on what enumerateBuiltInShaders and the per-name lookups read from disk. It probably means re-reading the folder and file headers on each call, which is acceptable for a catalog view. I should check that enumeration includes the shader-folder files and not only the built-ins, as its name suggests. The summary comment on the class needs rewording to match.

A test should pin down several things. Calling shaders() leaves the shared GLSLMediaSource slots untouched. Every built-in name appears with IsCustom false. A folder file appears with IsCustom true. Missing metadata comes back as empty values rather than null.